When a scan becomes available, the results view should always switch to the Computers tab. Today this only happens for the first shown scan. For later scans the view stays on whatever tab the user had open, so the new scan's computer list is not brought into view.

ViewModelOnPropertyChanged reacts to CurrentScanAvailable turning true. The early-return guard also returns when SearchTextBox2.Target is already set. That makes sense for handing SearchTextBox's filtered list to SearchTextBox2, which should only happen once. But the same return also skips setting ResultTabs.SelectedIndex to 0. So after the first scan, later scans never select the Computers tab, and the user stays on another tab.

I will split the two concerns. The guard keeps only the property-name and CurrentScanAvailable checks. The target hand-off sits behind its own null check on SearchTextBox2.Target, and the tab selection runs every time. I could instead set SelectedIndex before the existing guard, but keeping the one-time assignment separate reads more clearly. I will also fix the comment so it says the tab is shown for every scan.

A test should show scan A, switch to another tab, then show scan B and expect index 0. It should also check that SearchTextBox2.Target is not reassigned on the second scan.